The item cost calculation rows carry only the document type's name (or an empty string) in doc_name. Report 8 matches that name against the customer, so movements never line up with the bill's party. The name should be the bill's customer, falling back to the bill's param2 and then to the document type.

The query that rebuilds items_cost_calc builds one row per bill line and branch. For doc_name it takes COALESCE(tt.name,'') and concatenates an empty string onto it, so every row holds the transaction type's name or an empty string. Report 8 uses that column to match rows against the customer, so it gets a document type name where it expects a party, and the match cannot work. I want doc_name to carry the bill's party instead. That means looking up customers by b.cus_id, and I restrict the lookup to the bill's comp_id so a same-numbered customer from another company is not picked up. If there is no customer, I use b.param2, wrapped in nullif so an empty string falls through. After that comes tt.name, and finally ''.

A correlated scalar subquery is the least invasive option. It returns at most one name and cannot multiply rows the way an extra join might. I keep the column name doc_name, so whatever reads it probably needs no change, and I note the new meaning in the comment above the query. For transfers, both the out row and the in row get the same party name. A test should rebuild the cost table for a bill with a customer and check that report 8 shows that customer. It should also cover a bill without a customer, where the name falls back to param2 or the type name.